The command-line modes test checks only a few of the executable's modes, and it runs them against a test-local dialpad setup, not the simulated dialpad that ships beside LogiOn.exe. The combined battery-and-connection probe, the UI smoke test and the localization smoke test have no end-to-end coverage, so a broken shipped configuration or mode could go unnoticed.

Today Command_line_modes calls UseDialpad() to set up a simulated dialpad, then splits the argument string on spaces and hands it to Main. The inline cases cover the hid probe, an invalid probe name and a count of 0. What I want is to run against the dialpads.json that is deployed next to the LogiOn assembly. I find that file through typeof(ApplicationConfiguration).Assembly.Location and point SimulatedDialpads.EnvironmentVariable at it, which needs the LogiOn.Stubs using. That tests the real shipped fixture, not a fixture built by the test. The cost is that the expected strings now depend on that file's contents: 82% battery and HID++ 4.5.

I am adding three cases. One is "--probe both --count 1", which should print the battery line. The other two are the UI and localization smoke tests, and those need a place to write output, so I pass each argument string through string.Format with the temp Folder first. The catch is that any future argument holding literal braces would break the format call. The UI case should print "UI verified at", and the localization case should report "PASS zh-Hans:". Other test files are dropping some cases, such as a battery percent of 101, a blank dialpad name and the pt-BR culture fallback, which these end-to-end cases do not exercise.